Nothing tests the "Never" setting for control tips. In that mode the tooltip panel should stay hidden, but it must come back when an escape prompt such as "[E] to escape" appears, so players are never stranded without it. It should hide again once the prompt clears, and it should return to its original opacity when the mode goes back to Vanilla.

The test class already covers clock-format behaviour by binding settings to a throwaway config file in the temp folder, so I can reuse that pattern. ControlTipsVisibility.BindConfig does the binding, then I flip ControlTipsVisibility.Mode. The hold logic lives in ControlTipsNeverHold (Initialize, Sync, Shutdown), and the escape-prompt signal comes through ControlTipCriticalFallback.Observe. Nothing exercises how these interact. A regression could leave the tooltip canvas stuck at zero alpha, or stop it from appearing for a critical prompt, and that would only show up in play. The test needs a real HUDElement with a CanvasGroup, so the file has to import UnityEngine.

I'll use 0.7 as the target alpha instead of 1. That checks the code hands back the captured value, not some default. The test walks the full cycle. Never plus Sync gives 0. An escape prompt seen during a slot-0 clearing write restores 0.7. Observing null without that flag hides it again. Finally, switching to Vanilla and calling Shutdown restores 0.7. The settings are probably static and shared across tests, so I set the mode back to Vanilla before finishing, to avoid leaking state into other tests.